Deleting an album, or running the database cleanup, leaves the facade's in-memory caches holding entries for rows that no longer exist. Later lookups can then return stale IDs that point at deleted rows. After any removal, the caches should never hand out the ID of a removed row.

Today `DeleteAlbum` calls `AlbumPersist.DeleteAlbum` and stops there. `CleanUp` runs the album, artist and genre persist cleanups without touching `_albumHashTable`, `_genreHashTable` or `_artistHashTable`. The doc comment on `CleanUp` already says the caches are not cleared and that stale IDs can be handed out. Any cached key whose row disappears keeps resolving to the dead ID.

I'll clear the affected tables after the persist call succeeds. That means the album table after `DeleteAlbum`, and all three tables after `CleanUp`, since that can remove albums, artists and genres. I'll also update the doc comment to match. Evicting only the deleted entry would be more precise, but I don't know the key the table uses, and a cleanup may remove many rows, so a full clear is simpler and correct. The cost is just re-reading from the database on later lookups.

`DeleteSong` and any artist or genre deletes still need a look for the same problem. A test should cache an album, delete it, then request the same album again and get a new ID rather than the old one. It should do the same for artist and genre after `CleanUp`.